Applying method settings fails in two cases. A string-typed key/value entry with a null value throws when it is coerced to text. A module whose type string is empty is not sent to the valve resource manager. Method settings should apply cleanly in both cases.

In the loop that converts incoming values before assigning them through reflection, the IRCKeyValueString branch calls value.ToString() with no check. A null value therefore throws a NullReferenceException, and the whole settings pass is aborted. The simplest fix is to skip that entry with continue, which leaves the property untouched. Turning null into an empty string instead would overwrite whatever the property already holds, so skipping seems the better choice. The other branches, such as IRCKeyValueInt, probably need the same look, but I'm limiting this to the string case that fails.

In the dispatch chain, a moduleType of string.Empty doesn't match any IsDeviceType list, so it never reaches mValveResMgr.SetMethodSettings. Valve entries probably arrive without a module type, so I'm adding an empty-string check to the valve branch. Because the VWD check comes first, a module that is actually a VWD still goes to mVWDResMgr. Tests should cover two things: a null string value no longer throws and leaves the property unchanged, and an empty moduleType reaches the valve manager.